Several of the generated NSX Policy API classes, including the observability counters API, are full of casts that do nothing. Every path and query value is cast to `object` before it is passed to `PathParameter` or `QueryParameter`. The obsolete constructors that take a `handler` also cast `null` to `HttpClientHandler` when they chain to the base-path constructor. These casts add noise in review and probably trigger redundant-cast diagnostics. I want them gone across the bindings. Request URLs, query strings, headers and constructor behaviour must stay exactly as they are.

Today, each request-building method adds its path values ("site-id", "enforcementpoint-id", "host-transport-node-id") with an explicit `(object)` cast on the value. The optional `type` query parameter gets the same cast, inside its `if (type != null)` guard. The obsolete two-argument constructor with a `handler` chains to `this(client, (string)null, (System.Net.Http.HttpClientHandler)null)`. None of these casts changes what the code does. A string passed where the parameter is `object` converts implicitly. A bare `null` in the third position already has only one possible target once the second argument is typed. The casts are leftover boilerplate, repeated in the sync and async variants of each operation.

My plan is to drop the `(object)` casts on the values and the `(HttpClientHandler)` cast on the third `null`, and to keep `(string)null`. The constructors suggest why that one has to stay. There is a `(client, string basePath, handler)` overload, and the class probably also has a sibling three-argument overload whose second parameter is some other reference type, most likely a configuration object. With an untyped `null` in second position, the compiler could not choose between them. So the string cast does real work. The handler cast does not, because once the second argument fixes the overload, the third `null` has only one reading. I will confirm this against the actual constructor list in each class rather than assume it.

The main risk is overload resolution on `PathParameter` and `QueryParameter`. If either has constructors taking `string` as well as `object` for the value, removing the cast would quietly pick the string overload, and that overload could encode or format differently. I still need to look at their definitions in the `EvteTo.Binding.OpenApi.Client` namespace. If they only accept `object`, the change is purely cosmetic. Boxing is the same either way, so value types like the nullable `bool` and unsigned `pageSize` in the sibling APIs still box exactly as before. A null `Nullable<T>` never reaches the constructor because of the `!= null` guards.

The behaviour around these calls must not move. The `type != null` guard stays, so an empty string is still sent as "type=" and only null omits it. The path parameter names, including the "enforcementpoint-id" spelling, stay byte-for-byte the same, because they must match the braces in the path template. The Basic auth condition is also left as is: non-empty username, non-null password and password length greater than zero. The trailing `false, false` and `"form", true` arguments are untouched.

This is not limited to one file. The same pattern appears in `DFWIPReputationSecurityConfigurationApi`, `PolicySitesSpanApi`, `PolicyEdgeClusterStatisticsApi` and further generated API classes. I will apply it consistently there: the obsolete constructor chaining, and every path and query parameter add. The cast spelling varies between classes, for example `(object)(x)`, `(object) x` and `(string) null`, so a careless search-and-replace could miss some or touch the string cast. I will review each class and rebuild to make sure no overload becomes ambiguous.

For tests, I want a comparison of the built request for a representative operation before and after the cleanup. It should cover the same resolved path with the three ids substituted, the same query string with `type` present, empty and null, and the same Authorization header. A second check should show that the obsolete `(client, handler)` constructor still reaches the base-path constructor and produces the same configuration base path as before. Ideally one sibling API with nullable `bool` and unsigned integer query values gets the same treatment.